Completing a purchase order currently adds the received quantities to stock and recalculates product costs before the order is marked as completed. If marking it completed fails, the stock and cost changes remain but the order stays open, so a retry adds the stock again. A failed completion should leave stock and costs unchanged so that retrying is harmless.

Right now the completion method loops over the order's detalles. For each line it reads the current quantity in the destination warehouse, adds the incoming quantity, and calls ActualizarCostosYPrecioAsync with the new cost and average cost. Only after the loop does it call ActualizarEstadoOrdenAsync to set EstadoOrdenCompra.Completada, keeping orden.Notas. When that call returns false, the method returns a failure, but every stock and cost write has already happened, and a comment even notes that they stay applied. The order is still not completed, so a retry goes through the whole loop a second time and adds the quantities twice.

My fix is to do the status update first, right after usuarioOperacionId is resolved. If it returns false, I return the same Falla result before any stock or cost is touched. The listener notification still runs after everything succeeds. The opposite failure remains possible: the order is marked complete and then a detail write fails partway. Wrapping everything in a transaction would handle that, but that depends on the repositories and is not part of this change. A test should make ActualizarEstadoOrdenAsync return false and check that no stock or cost update is called and that the failure is returned.